Clean up a few spots where local variables do no real work. An unused intermediate holds the first media item. Citation documents are allocated only to be overwritten by an out parameter. Debug logging copies a value into a temporary just to format it. The output and logging text should stay the same, with less clutter and no wasted allocations.

In the photo lookup, the loop copies `all.Current` into `photo0` and then into `photo` before breaking. The second variable adds nothing, so I'll assign `photo` directly and drop `photo0` from the declarations. In `getn_fo` and `format_cit`, `xd` is initialized with `new CGxmlDocument()`, but in `getn_fo` it is then passed as an `out` argument to `m_cita.getNextCitation`. That call must assign it, so the allocation is thrown away. The comment there even admits the returned document replaces the new one. I'll declare `xd` without an initializer and shorten the comment to the part that still matters: the next citation follows the cursor set by the last `get_fo`. For `format_cit` I still need to confirm that every path assigns `xd` before it is read, including the early branch when `m_person` is null. The compiler's definite-assignment check will flag any miss.

Elsewhere, the same cleanup applies to debug writes. I'll inline the "2010" version string and the `rid` cast, which was wrapped in a redundant `Convert.ToInt32`. Behaviour should not change. A test should check that `getn_fo`'s returned XML and the debug log text are identical to before.